The element type enumeration used across the water forms application is getting new member names for its junction, tank and hydrant entries, and for the pressure breaker valve entry. The domain editor model code, the demand control center and the alternatives demand form still refer to these types by their old names, so they will no longer build once the enumeration changes. Every place that picks an editor model, query, demand table or grid hook by element type should use the new names and behave exactly as it does today.

Today the domain editor model code picks element types by the enumeration names Junction, Tank and Hydrant in several places. The switch that builds the "Label" binding field definition on first use maps each of these to its editor model. The TankEditorModel, JunctionEditorModel and HydrantEditorModel properties pass the cast integer to GetEditorModel. NewTankEditorModel, NewJunctionEditorModel and NewHydrantEditorModel ask the EditorModelFactory for a table editor model of that type. The cache lookup switch maps Junction to slot 0, Tank to slot 1, Hydrant to slot 2 and SurgeTank to slot 3 of the per-project ITableEditorModel array.

Those three members, and PressureBreakerValve, are being renamed to IdahoJunctionElementManager, IdahoTankElementManager, IdahoHydrantElementManager and PBVElementManager. Why they carry these prefixes is unclear to me, but the new names are what callers have to use. Any reference to the old names stops compiling, so this is a straight follow-up rename at each use site. No logic changes.

I could keep the old names as aliases on the enumeration, or cast raw integers at the call sites. Aliases would leave two names for the same value, and old and new names would drift into mixed use. A switch that lists both for one value would also fail to compile on duplicate case labels. Raw integers would throw away the readability the enumeration gives. Renaming every reference keeps one spelling everywhere. The slot order in the cache switch has to stay exactly as it is: junction 0, tank 1, hydrant 2, surge tank 3. The array is probably filled elsewhere in that order, and swapping a case would hand back the wrong editor model without any error.

One thing still needs a look. GetEditorModel is keyed by the cast integer, and editor models are cached per project, so the rename is only harmless if the underlying numeric values do not change. I want to confirm in the enumeration that they stay put. SurgeTank keeps its name and stays as it is. NewHydrantEditorModel names its local variable junctionModel, which is a leftover oddity. I leave it alone rather than mix a cleanup into a rename.

The same rename has to reach the other users. In the demand control center that means the batch-add switch, where the pressure breaker valve case falls through to the junction demand table. It also means the query selection switch, where AnalysisZ shares the junction query, the check that limits support to the four types with a demand table, the index-to-type mapping, and the lazy table model properties. In the alternatives demand form, the SupportsElementType checks that attach and detach global edit handlers have to change together. That keeps attach and detach matched, and the junction grids still wire up when only customer meters are supported. Other files probably reference these names too, so after the edit I should search the whole solution for the old names rather than rely on the build alone.

A test should pin down that the editor model properties still return the model in the expected cache slot for junction, tank, hydrant and surge tank. It should check that the Label field lookup still resolves for the three renamed types. In the demand control center it should check that the index-to-type mapping keeps junction 0, hydrant 1, tank 2 and surge tank 3, and that the supported-type check still accepts exactly the four demand-table types.